In the schedule configuration list, group members show the wrong icon. Groups elsewhere use place icons, but here they show device icons. Schedule members should also work with the configuration logic that scenes already use, so that scenes and schedules behave the same.

Right now the group item in the schedule configure list builds its Icon through IconHelper.GetDeviceIconResourcePath, and the doc comment says group icons go through the device icon helper. A group's Icon value names a place icon, though, so looking it up as a device icon gives the wrong image and maybe a broken one. The fix is to use IconHelper.GetPlaceIconResourcePath. I should probably check that the scene group item resolves its icon the same way, so the two lists match.

Separately, I'm moving the scene and schedule configuration logic into one shared base that works on a small common interface: Name, MeshAddress, Level and DbModel. The schedule item base already has DbModel with a protected setter, and it declares Name, MeshAddress and Level. So declaring that it implements IManageSceneScheduleConfigureItem should need no further members. A test should check that a schedule group item returns the place icon path, and that both device and group schedule items can be cast to the interface.